While the kernel project has no code model, its placeholder tree node follows the old build mode (running or idle). So it never tells the user that loading the project failed. It should show a loading item while the model loads and an error item once the load has failed. Its Cancel and Reset commands should act on, and be enabled by, the project's configuration/load state rather than a build status. That way a failed load can be seen and retried from the tree.

Today BuildModeNode.SetMode takes a BuildMode. It clears Actions and adds a DebugBuildModeItem for Running or a ReleaseBuildModeItem for Idle. Its command handler calls m_Project.Cancel and m_Project.ResetBuild, and it gates them on m_Project.BuildStatus.Mode. That models a build. The node is really the placeholder the project shows before it has a code model, and the state that matters there is whether loading is in progress or has failed. An idle mode cannot express failure, so a broken load looks the same as a finished one.

I'll switch SetMode to a BuildState and map Running and Failed to the two items. Any other state leaves the list empty, as it does now for anything outside the two handled values. I'll also rename the comment to say Failed. Clearing first and returning after one add keeps at most one item. Cancel now goes to CancelConfiguration and Reset to ResetConfiguration. Their enablement reads Status.State: Cancel only while Running, Reset whenever not Running, so Reset is available after a failure. I'm reusing the existing item classes rather than adding a new pair. The member names Items and handler must match whatever the base node exposes after its own rename, which still needs a look. KernelProject should now create this node as its root in place of LoadingNode. Every SetMode caller needs updating to pass the new state.

A test should pin down a few things. Running yields one DebugBuildModeItem, and Failed yields one ReleaseBuildModeItem. Other states yield nothing. Repeated calls never accumulate items. Cancel and Reset are enabled exactly opposite to each other around Running.